When the fiscal board's IP settings are parsed, the GMP port values for the first and second IP addresses are read but never saved. The stored GMP ports stay at their old values while the EDIP, uploading and NTP ports update. Parsed GMP ports should be applied together with the other ports so the board talks to the configured GMP endpoints.

The parsing routine collects everything into locals first and only copies them into the properties after the loop. The comment says this is deliberate, so a parse failure leaves the earlier settings intact. In that copy step, prop_lFirstIp and the EDIP, uploading and NTP ports are assigned for both the first and second IP, but lFirstIPGMPPort and lSecondIPGMPPort never reach prop_lFirstIpGMPPort and prop_lSecondIpGMPPort. The GMP port is parsed and then dropped.

I'll add the two GMP assignments in the same post-loop block rather than setting the properties inside the loop. That keeps the all-or-nothing behaviour the comment describes. I still need to check that the GMP locals are declared and filled by the parser, and that the properties exist elsewhere in the project. A test should feed settings with distinct GMP ports for both IPs and confirm the properties take them. A second test should confirm that a parse failure leaves the earlier GMP ports unchanged, the same as the other ports.